When a parameter page is already open and the user imports an .ini config, the values in that file do not show up. The page keeps the rows loaded earlier. Importing a config should put the file's values into the rows that are already shown, so the user can review or write them.

Right now the constructor builds comm.param_dict[listName] from the .ini only when the key is missing. Once a page has loaded, its list stays cached. A later ini import with G.LoadConfigValue set therefore never reaches the rows the user sees. I could replace the whole list with a freshly parsed one. That would drop the Parameter objects the grid is already bound to, and probably their read results too. It is better to parse the file again and copy only each entry's Value into the existing entry at the same index. This keeps addresses, bindings and the other state in place.

The match is by position, not by address. The loop stops at the shorter of the two counts, so a file with more or fewer entries does not go out of range. It does assume the file keeps the same order. A test should check that an import overwrites Value on the existing objects and leaves the other fields alone. It should also check that a mismatched length does not throw.